The local-space transform and the face-normal cross product in RetailModelRay are hard to read. Values that already hold extended-precision X87 intermediates are cast to X87 again at every use. That makes it unclear where a real float-to-X87 widening happens and where a value is simply reused, and in this code exact rounding behaviour is the whole point. The arithmetic should read cleanly, with casts only where a widening actually occurs. Results must stay bit-for-bit identical, including the operand order of each sum.

In the point transform, dx, dy and dz are built as differences of two X87 values, so they are already X87. Yet each row of the matrix product casts them to X87 again before multiplying by the widened matrix entries m[0] through m[8]. In the normal computation, dbz is also an X87 difference and gets re-cast the same way. dcx, dcy and dcz are declared above the visible part, and I take them to be X87 as well. A cast from a type to itself is an identity conversion in C#, and a struct cannot declare a user-defined conversion to itself. So these casts do nothing except blur the places where a float is really widened.

I remove only the redundant casts on dx, dy, dz, dbz, dcx, dcy and dcz. The casts on the matrix entries stay, because those are genuine widenings. I don't reorder any terms. The fromStart and non-fromStart branches deliberately sum in different orders, and the negated form of ny stays as it is, since both affect x87-style rounding. The casts on dby and dbx stay for now. Before I touch them I want to check how those two are declared: if they are floats, the cast is a real widening and has to remain.

Before relying on all this, I need to confirm the declared types of dcx, dcy and dcz. If any of them turns out to be float, dropping its cast would change which operator overload runs, and with it the rounding. Nothing else in the file should need to change. The existing tests over ray hits and face normals, for both mirrored and unmirrored transforms and both branches of fromStart, should keep passing unchanged. A focused check that compares the outputs bit for bit against known values is what would catch an accidental type change.